The ground pathfinder tests build their own PathingManager on a bare GameObject after a plain engine reset, so they never touch the pathing manager a real map uses. The tests should run on the started match's map and feed the test grid into that map's own pathing manager. Then they check the pathfinder against the setup the game actually runs with.

Right now MakePathfinder calls EngineHost.Reset, builds a 256x256 ground grid with a wall down column a_WallX for rows below a_WallTopY, and adds a fresh PathingManager to a new GameObject. It initialises that manager with the grid and then builds the AbstractPathfinder(256, 256). That stray manager has no map around it, so the test is not checking the manager the game actually queries. The other test files are moving the same way: PathingTests, HudTests and SoundTests now start a match through MatchScene.Start and use what the match provides.

The plan is to call MatchScene.Start(true) and take PathingManager.m_Instance. I still pass the test's grid to Initialize, so the wall layout stays under the test's control. The other option is to keep building a separate manager, but that is the thing I am moving away from. The risk is that AbstractPathfinder probably reads from the singleton, and the started map has already initialised it with its own ground. Calling Initialize again has to fully replace that matrix, which needs a check. The summaries should say it is the start's map's manager. The tests should still show the path going around the wall's end.